The two lottery selector user controls (the drop-down one and the popup one) carry names that do not say what they hold. There is a misspelled "LoadWindwos" routine that actually builds the game buttons, a bare "v" parameter on CheckLottery, a generic "data" local, a width field called "x", and a stray double semicolon. This is a readability cleanup across both controls, so the code says what it does and a later maintainer does not have to work it out. Behaviour must stay exactly as it is.

In both controls the constructor calls a misspelled routine that creates one button per entry in _lotteryDatas. The name suggests windows, but the routine builds buttons. CheckLottery takes an argument named "v" that is really a lottery id, used as a key into the buttons dictionary. Bt_Click stashes the old selection in a local called "data". In the popup control, the field "x" is the button width, and it also sets the control width. I am renaming these to LoadButtons, lotteryId, previous and buttonWidth, and I am dropping the extra semicolon after the Click subscription. Everything here is private or internal except the CheckLottery parameter name. That name only matters to named-argument callers, so it is still worth a quick project search.

I am not touching the selection logic, even though the two controls differ. The drop-down compares previous.Text with bt.Text, while the popup compares references. The existing comments document the drop-down's text comparison as the current behaviour, and changing it would be more than a rename. A test, if I add one, should confirm that behaviour is unchanged. CheckLottery with a known id should fire the event once with that id. Calling it again with the same id should fire nothing. An unknown id should still throw KeyNotFoundException.